When a diagnostic report already sits in its own destination folder under the reports path (agent id, then parent folder, then report folder), saving it to disk damages it. Saving should instead leave such a report whole, with its files and subfolders intact.

Today `SendToDisk` builds the target as reportsPath\agentId\<parent name>\<report name> and always passes it to `CopyDirectory`. If the report was created inside the reports folder, that target is the report folder itself. Copying a directory onto itself probably clears or overwrites the files being read, which is why the report ends up damaged. The fix is to compare the two locations up front and return early when they match, because there is nothing to copy. I could make `CopyDirectory` tolerate source equal to destination instead, but that helper may have other callers. The check belongs where the target path is built.

For the comparison I use `FullName`, so relative and absolute forms resolve to the same path. I trim any trailing separator, since it is unclear whether the two paths end with one. I compare ignoring case, as Windows paths do. A target nested inside the source is a separate case that this check does not catch.

A test should go through `SendToFtp` with `DestinationType` 1, passing arguments that make the target equal the report itself. It should then assert that both a top-level file and a file in a subfolder still hold their original contents.